Report generation fails or reports the wrong thing when the scan's score card does not match expectations. If a scored item's key is missing from the card, the scoring loop reads unrelated text and treats it as a finding instead of a pass. If a key sits near the end of the card, with fewer than ten characters after it, the build throws and no report is produced. The uploaded image and the MSP logo also appear to stay locked after the report reads their size. Missing keys should count as "0", keys near the end should read correctly, and the image files should be released.

In the scoring loop, `value` comes from `reportScoreCard.Substring(IndexOf(offense) + offense.Length, 10)`, and then everything up to the first ";" is kept. There is no guard on the lookup. When `offense` is absent, `IndexOf` returns -1, so the slice starts at `offense.Length - 1` and reads text that belongs to something else. Because any value other than exactly "0" counts as a finding, a missing key turns into a false finding. The Device_Hardening loop already guards with `IndexOf(...) >= 0` and falls back to "0". I will give the scoring loop the same shape, so a missing key counts as a pass in both places.

The fixed length of 10 is a second problem. `Substring(start, 10)` throws whenever fewer than 10 characters remain after the key, which is likely for the last entry on the card. I will cap the length at `Math.Min(10, reportScoreCard.Length - valueStart)` in both loops. The same pattern appears where `assessScore` is read from `getAssessmentDataPath`, so it gets the same cap. The ";" rule stays as it is: a slice with no ";" still makes `Substring(0, -1)` throw, and I am not changing that behaviour now. The prefix-matching issue with `assess_id` also stays untouched. I will update the comments to say "up to 10 characters".

For the images, `imageUploaded` is only used to read `Width` and `Height`, so I can dispose it right after those two reads. That probably releases the lock on the file. I still need to check that nothing later in the method touches `imageUploaded`. The logo bitmaps `bm` and `myLogo` elsewhere follow the same pattern and get the same disposal. The swapped width and height assignment is a separate matter.

Tests should cover four cases. A card without a given key should score "0". A key followed by a value and ";" in fewer than ten remaining characters should parse without throwing. A normal mid-card key should parse exactly as before. The image file should be deletable or overwritable right after the report is built.